The OBJ loader class is harder to read than it needs to be. Local variables carry meaningless numbered names such as model1, items1 and items2, so a reader cannot tell which face list is the whole mesh and which is one material's share. Values that already have the right type are cast to that same type again, which adds noise to the pivot and axis code. I'd like this class tidied so names say what they hold and the clutter is gone. Loading, pivot placement and submesh layout must behave exactly as they do now.

Today loadModel loads a file into a local called model1, passes it through organizeModel, copies the instance's ht into the out parameter and returns it. In the mesh-building loop, the faces belonging to the current mesh name go into items1. For each entry in allMaterials, the faces of that mesh with that material go into items2. A material with no faces is skipped, and the rest are packed into subFaceIndex. The numbers only say which list came first. The comment right above the loop explains that submeshes follow allMaterials order, and the names ought to carry the same meaning. I will rename them meshFaces and materialFaces, and rename model1 to model. None of these are visible outside their methods, so callers such as ModelLoader.loadModelFile, which call LoadObjFile, organizeModel and ht directly, are not affected.

The second kind of noise is the casts. In the pivot code, QuaternionFromMatrix is cast to Quaternion both where the world matrix of t is read and where getRotMatrix2's result is read. In the two axis-building routines, every read of adjVert into vectnow while sorting by distance and into pos, rx, ry and rz is cast to Vector3. If QuaternionFromMatrix already returns a Quaternion and adjVert is already a typed Vector3 collection, these casts do nothing. They make the code look as if it handles an untyped container, which misleads a reader. The sibling ModelLoader cleanup removes a similar Transform cast on GetChild, so this matches the direction the project is taking.

Before I drop a cast I have to confirm the declared types, because that is the one place where this edit could change the build. If adjVert turned out to be an ArrayList or an object array, removing the cast would fail to compile rather than quietly change behaviour. That is a safe failure, but I still want to check the declarations first. The same check applies to QuaternionFromMatrix's return type. I will keep the Vector3 cast on matrix1.GetColumn(3). GetColumn gives a Vector4, and that cast documents a real narrowing to three components, not a no-op.

I am not taking the larger step the code clearly invites. The two axis routines repeat the same three-way swap sort over distNow and adjVert almost line for line, and pulling that into a shared helper is tempting. It would change the structure of the code that decides every pivot's axes, though. The comment says swapping which point becomes X, Y or Z changes every pivot. A pure rename and cast cleanup is easy to review as behaviour-neutral, and that refactor would not be. I am also leaving the comments and the logic order untouched.

Edge cases are limited because no control flow changes. A material with zero faces in a mesh still hits the continue. The submesh index j still pairs with meshMaterialNames[j] and tmpMat[j], since the iteration order over allMaterials is the same. The scale default stays at one on every axis. The out parameter ht in loadModel is still assigned from Instance.ht after organizeModel runs, so callers relying on it keep seeing the most recent table.

The check I care about is equivalence. The project must compile cleanly. Then, loading a representative OBJ with pivots and several materials through loadModel should give the same hierarchy as before: the same names, the same "_rot" and "-empty" placeholder nodes, and the same local positions and rotations. It should also give the same submesh count and material order per mesh. Comparing transform values and submesh index arrays between a run before and after the edit would pin this down.